The tests only run IxdaVo against fixture settings. Nothing checks that the ServerSettings.xml shipped beside the executable works against the test server: that each kind of setting it names is read, converted and written into the right server or project section of the output.

The test helper, ProgramRun, sets up a working folder and exposes Written, the whole output file as one string. Existing tests index into raw lines by position. That is brittle. The other test file already has to shift its expected indices because the output now carries more rows, such as the web thread count. For the new tests I need two things from the helper. First, a way to drop the ServerSettings.xml that sits in the test's base directory into the run's folder, chaining like a builder. Second, a way to pull out just the lines under one "SETTINGS FOR <section>" barrier.

For Section I skip to the exact barrier line, then skip it and the line after it, which I take to be a separator. I take lines until the next one starting with "---" and drop blank ones. This needs System.Linq. An edge case: if the section name is absent, the result is empty rather than an error, so a failing Contains still reports clearly. Tests should pin down that values appear in their own section, for example row limits differing between Tutorial and Human Resources.